The nyan moko has no test coverage. When it is thrown, its trail should show, and the player's music should switch to the nyan track and start playing. Once the moko is picked back up, the trail should turn off. On later throws the trail should come back, but the music should not restart. Without a test, a regression in any of this would go unnoticed.

The moko tests cover zones and other states, but nothing covers a moko with `nyan` set. I'm adding a separate test class, in the same style as the existing ones, that builds the level with `MokoLevel.Build` and gets the moko with `MokoLevel.Moko`. The test sets `nyan`, adds a `TrailRenderer`, and attaches a `nyan` component whose `music` is a named clip. It then drives the game through `MokoLevel.WalkToMoko` and `MokoLevel.Press("Interact")`, which is how a player would do it, rather than poking at internal state. I still need to check that the `nyan` component and the controller really toggle the trail and assign the clip the way the test expects.

The test has to pin down several things. The trail is off before the first throw and on right after it. The player's `AudioSource` holds our clip and is playing. After `Engine.Run(12f)` the moko is back in `Held` and the trail is off again, which probably depends on the moko returning within that time. The key edge case is the "once" rule. I stop the audio by hand and throw again, then assert the trail comes back but playback stays off. That proves the music is not re-triggered.